Two bugs in the moment-joint code. First, the lever arm between flange forces ignores the slope that callers pass in. It always divides by the joint's own SlopeAngle, so any caller that asks for the arm at a different slope gets a wrong value. That skews the flange force derived from the moment. Second, the beam web fillet weld group added to the connection element list carries the beam flange weld size, not the web weld size. Reported weld sizes and capacities are then wrong whenever the two sizes differ. Both need to use the intended inputs.

GetArm takes a slope parameter but never reads it. For MomentEndPlate and DirectlyWelded it returns the distance between flange centroids, d minus half of each flange thickness, divided by this.SlopeAngle.CosDeg(). For FlangePlate and PrConnector it divides d plus the plate thickness by the same joint property. The summary even says the divisor is the joint's SlopeAngle and not the argument, which reads like a quirk someone documented rather than a decision. Whenever a caller passes a slope other than this.SlopeAngle, for example a slope for the other side or a trial value, the arm is silently wrong. I'll make both branches divide by slope.CosDeg() and change the summary to say the divisor is the slope argument.

I'll keep the parameter and fix the body rather than drop it and keep the property. The signature already says callers choose the slope. Callers that pass this.SlopeAngle see no change, but I still need to check each call site for what it actually passes. Some may be sending a value they expect to be ignored, such as zero or a degrees/radians mix-up. CosDeg suggests degrees. The default branch, which stops rather than returning zero, stays as it is.

Separately, when BeamWebWeldType is Fillet, the call to AddWeldGroup for BeamWebWeld passes BeamFlangeWeldSize as the size. That is a copy slip. It should be BeamWebWeldSize. Tests should check the documented examples: d 400, tfTop 20, tfBot 20 gives 380 at zero slope and about 438.8 at 30°. They should also call GetArm with a slope that differs from SlopeAngle and check that the result follows the argument. Finally, a test should set different web and flange weld sizes and confirm that the web weld group carries the web size.